Separation with the 4D ONNX model whose input is declared as [1, 4, 1025, 256] is broken. When the app sizes its STFT from that shape it settles on an FFT length one bin too wide for the model, so the spectrogram fed to the model does not line up with the 1025 frequency bins it expects. I want the STFT size, chunk length and chunk step to match what the model was built for, so the centre channel is actually removed and vocals come out as mix minus instrumental. The comments should also describe the real tensor layout and shift arithmetic.

Right now the setup code reads freqBins and modelFrames from the model's input dimensions and sets nFft to freqBins * 2. For 1025 bins that gives 2050. hopLength is nFft / 4, which is still 512 by integer division, so the hop looks right and hides the error. chunkSamples = (modelFrames - 1) * hopLength + nFft then comes out as 132610 instead of 132608. That two-sample drift also carries into the overlap and step maths in ProcessAudioChunks, where the comments quote a step of 99458.

The cause is the bin count relation. A one-sided spectrum of an nFft-point transform has nFft/2 + 1 bins, and StftUtils.ComputeStft allocates exactly that many. With nFft = 2050 it produces 1026 bins, one more than the model's 1025, so the tensor cannot match the declared input. Inverting the relation gives nFft = (freqBins - 1) * 2 = 2048. The hop stays at 512 and the chunk becomes 132608. With Overlap 0.25 the overlap is 33152, which is already above the four-hop minimum of 2048, so the step is 99456. I am fixing the derivation itself rather than trimming or padding a bin in the tensor builder, because the extra bin would be a wrong frequency grid, not just a spare row.

While here I also need to make the comments honest. The tensor builder names its locals frames = GetLength(0) and freqBins = GetLength(1). StftUtils stores [bin, frame], so those names are swapped, yet the resulting shape [1, 4, GetLength(0), GetLength(1)] is [1, 4, bins, frames], which is what the model declares. I'll leave the code alone and rewrite the comment so nobody "fixes" the order. The same applies to the shift loop. numFreqBins there is really the frame count, so with 256 frames and 2 shifts the offsets are 0 and 64, not 0 and 256. The old comment implied otherwise, and I'll correct it rather than change the behaviour.

Edge cases are mostly about the shape read. The bins and frames dimensions only override the defaults when they are positive, and the chunkSamples > 0 guard still sits in front of the override. A model with odd bin counts would still get a consistent nFft under the new formula. Other places that assume 132610 or 2050 probably deserve a quick search, and the ceiling division for numChunks still gives 4 chunks for a 300000-frame track with the new step.

Tests should pin this down end to end with the real model. GetModelInfo should report input [1, 4, 1025, 256] and output [1, 2, 1025, 256]. A 5-second stereo track with a centred 440 Hz tone and a left-only 1000 Hz tone spans three chunks of 132608 at step 99456. Separating it should keep the 1000 Hz tone near 0.3 on both channels and drive 440 Hz close to zero. The output should keep the input length, and the vocals file should equal mix minus instrumental sample by sample.